The private handler that the form's four input fields (last name, first name, phone, email) call when editing ends is named `_OnEnEdit`. That is a misspelling of "end edit" and misleads anyone reading or searching the code. It should get the correct name so the code reads clearly. The behaviour must stay exactly the same.

Today each of the four `InputButton` fields registers a lambda on `Input.onEndEdit` that forwards the field and its value to `_OnEnEdit`. That method is private and validates the inputs one at a time. It returns early when the value is empty or matches `LabelHodler.text`. The name is a typo. It hides the link to the `onEndEdit` event it serves, and a search for "EndEdit" will not find it. I'm renaming it to `_OnEndEdit` and updating the four call sites in the listener setup. The method is private, so those calls within this class are the only references to fix. A wider search is still worthwhile before I'm done.

I'm leaving the body, its parameters and the early-return condition untouched. The `LabelHodler` member is misspelled too, but it belongs to `InputButton` and may be used elsewhere, so I won't rename it here. No behaviour changes. The check that matters is that the project still compiles and that ending an edit in each of the four fields still reaches the renamed handler.